The consistency check treats a service's Dependent value as one whole name. When a service depends on several services written as a ';'-separated list, which is the form EgBoot uses, the check reports a missing dependency even though every listed service exists. Each listed name should be checked separately.

Right now both dependency checks work the same way. One checks against the service list it is handed, the other against the top-level Services of a single eciFile. Each loops over the services and sets check to true only when service.Dependent equals some _service.Name exactly. A value like "SvcA;SvcB" never matches anything. The check then returns NOT_EXIST_DEP_IN_SRVS or NOT_SATISFIED_SRVDEP for a configuration that is valid. The separator is ';', the same as in EgBoot.

I'll split Dependent on ';' and require every part to be found by name, using All, which needs System.Linq, with List.Exists. An empty or null Dependent is presumably handled by the early return just before each check, but I still need to confirm that. If a stray trailing ';' produces an empty part, that part won't match and the check fails, which seems acceptable. A test should give a service Dependent = "SvcA;SvcB". It should pass when both services exist and flag an error when one is missing.